When a new Custom game starts with "Lyoko on startup" and the sector 5 extras option at 3, the Skidbladnir is not set up the way the options promise. It should already be created in Carthage with its four navskids materialised and power received. The other start path builds the skid from these options, but this start does not, so the player begins without it. Typing "skid.autopilot.on" in the terminal should then switch the autopilot on. The behaviour is wanted for this start, and it should be covered by a regression test so it stays fixed.

Right now this game-start coroutine brings up the chapter scene for Story games and waits for the requested scenes to load. It then calls AbstractVirtualWorld.instance.Init() and moves on to initialising the real map items. Nothing in it reads sector5ExtrasOnStartup, so the skid never gets built here. The other start path does this from the options once the abstract world is set up. That makes this a missing step, not a broken one.

The fix is one line placed directly after AbstractVirtualWorld.instance.Init(). I'm reusing the existing Skidbladnir.instance.DirectVirtFromExtrasOption and passing it the current value of sector5ExtrasOnStartup. I don't want to copy its creation, navskid and power logic into this coroutine. The position matters because the skid's virtual-map models and its guide depend on the abstract world being ready. I'm also guarding the call with VarG.currentGameLoadedFromAnySave == -1 and the lyokoOnStartup option. A loaded save already has its own skid state and must not get a second one. The extras option should only take effect when Lyoko is up at the start.

The test is the main work. It starts a Custom game with lyokoOnStartup at 1 and sector5ExtrasOnStartup at 3. It then asserts several things: the skid's status is VirtualBuildStatus.created, its guide's territory is Carthage, every Navskid.listeNavskid entry IsMater(), and rawPowerState is PowerReceived. After that it opens the terminal, waits for the window, types "skid.autopilot.on", presses enter and checks that world.skid.autopilot is true. The string values and holovis files have to be preloaded first. The string values name the skid's modules, and the start's end locks one of the holovis files.

Creating the skid reaches a lot of the scene, so I'm collecting that setup in a SkidParts helper:
- the four named navskids, plus their control window with an animator and filled shield gauges;
- both the normal and grey Navskid3D views;
- Carthage's skid anchors, its graph, and ten room zones, each given its own height so they don't overlap;
- the network sector's graph and sea-blocks target, and a DangerLevelAlgorithm_SMap;
- the SkidControl3D cockpit;
- prefabs for the guide, the skid and navskid virtual-map models (with the skid's navskid anchors, expulsion particles and drain effect), and the spawn effect in the FX pool;
- the mini-map point sprite sheet, loaded the way DataLoader.Initialiser loads it.

The tower scan window is held open with no tower scanned, and the Carthage tunnels and core are set up too.

Some shared fixtures also need changes. The stage's skid, navskid and damaged MeshRenderers need a Standard material, because the models' colours are set through sharedMaterial. The guide prefab has to set elementType to LyokoGuide. Its map card needs its linkedPoint pointing back at the guide and a line with two positions, since the skid's guide probably draws that line.

Edge cases I'm checking:
- a loaded save must not be touched;
- lyokoOnStartup off must skip the call completely;
- Story mode goes through the same guard and only gets the skid if the same option conditions hold.

The test fixes the outcome at extras level 3. I'll look at how DirectVirtFromExtrasOption handles the other levels before saying anything about them.